On Mono, after the picker dialog for the region or letter box closes, the box still holds the mouse capture and gets focus back. Later clicks misbehave, and focusing the box again does not reliably reopen the picker. After the picker closes, the box should let go of the mouse and lose focus.

The handlers for textBoxRegion and textBoxLetter open a picker with ShowDialog and dispose it. Then they set Capture to false on the box right away, and they post a BeginInvoke that clears the focus flag. They also call buttonClear.Focus. The trouble is that Mono seems to capture the mouse for the box, and hand it focus again, only once the handler returns. So releasing capture inside the handler does nothing useful, and the synchronous buttonClear.Focus gets undone as well.

I'll move the capture release into the posted delegate. I'll also add a second buttonClear.Focus there, before focus is reset to false, so all three steps run after Mono's own handling. I'll keep the synchronous Focus call too. The car, person and article forms probably need the same rework, each with its own focus target. A test on Mono should open each picker, close it, and check that the box has neither capture nor focus and that a later focus opens the picker again.